The page's code-behind has accumulated clutter that makes it harder to read and adds build noise. There are casts to int on counters that are probably already int, a local Action that is assigned on every loop pass but never used, and an unused response variable in the container-creation callback. I want these leftovers gone so the file reads cleanly and builds with fewer warnings. The app's behaviour must stay exactly the same.

Several spots carry leftover constructs that do nothing. When a slider or pointer is removed from LayoutRoot.Children, the code indexes ds_pointer_slider and ds_pointer with an explicit (int) cast on ds_counter_slider and ds_counter. Those counters are already used directly as indices one line earlier with a post-decrement, so they are probably int and the cast is redundant. I will check their declarations before dropping it. In the location polling loop, an Action named a is declared, reset to null on every pass, and assigned inline inside the Dispatcher.BeginInvoke call, but it is never read. The lambda can go straight to BeginInvoke. It still captures loc, so the status text keeps showing the same timestamp. Inside the CreateIfNotExist callback, cic_response.Response is stored in a local that is never used, and the blob reference and NetworkUploadHelper call don't depend on it.

I am only deleting these, not restructuring the surrounding logic, because the goal is a behaviour-neutral tidy-up. One thing to confirm is that BeginInvoke still resolves to its Action overload without the typed local. I expect it does, since the lambda has no parameters. Only this file is changing, and the removed locals are not visible outside their own methods, so nothing elsewhere can rely on them. There is no new logic to test. The checks are that the build passes with fewer warnings, the location status text still updates, and removing sliders and pointers down to zero behaves as it does today.